Fetching accounts, groups or events (including a page's events) throws a null reference exception when the API response has no paging section, which probably happens on the last batch or when there are no results. The fetched items should still be appended to the cached list, and a missing paging section should simply leave no next link.

Right now each fetch checks only that the response is non-null. It then appends `data` to the cached collection and copies `paging.next` from the response into the cached `paging.next`. When the response carries no `paging` object, that dereference throws, after the items have already been added. The comment says a repeat call is meant to move on to the following batch, so a null next link is the natural signal that nothing more remains. I'll use a null-conditional read, `paging?.next`, in all four places: accounts, groups, events, and the per-account events.

The cached side (`this.accounts.paging` and the others) still needs a look, to confirm it is always initialized. I'm leaving that as it is. Tests should feed a response with data but null paging and check two things: the items are appended, and the stored next link becomes null without an exception. A further check is that the next call behaves as "no more pages".